The item chooser hardcodes its button size: 56 high, 460 wide, on a 68 step. These numbers repeat values that belong in one place. The chooser layout should come from a single shared definition, so changing the size or spacing can't leave copies out of step.

Right now the chooser's rebuild sets `buttonHeight = 56f` and `step = 68f` as local literals, and it creates each "Choice" node at a fixed 460 wide. The step only means "height plus a 12 gap" because the comment says so. Nothing in the code ties the two numbers together, so a later edit to the height could silently break the spacing. Elsewhere, magic numbers like the 60-second pick timeout and the hand-size cap of 10 are being moved to named shared values. This chooser is the same pattern. I'll take width, height and gap from the generated `Ui_ItemChooser` values and work out step as height plus gap, instead of storing a second constant for step. That keeps the relationship explicit.

The comment about 56/68, 192 and 322 only stays true if the generated values really are 56 high and a 12 gap. I still need to check that, and the comment probably should be reworded so it doesn't restate numbers that can drift. A test should pin the three-choice panel height and the button spacing.